The master data service's method for fetching the user's offices returns a task, but its name lacks the Async suffix that the codebase's other asynchronous methods carry. The name should follow that convention so callers can see the method is awaitable. The report components that load offices must keep working after the rename.

This report component awaits MasterDataService.GetUserOffices() during initialization, right after it reads "orgnInfo" from local storage, and it fills UserOffices from the result. The trial balance, main ledger and other report components call it the same way. The method is awaited everywhere with ConfigureAwait(false), while its neighbours such as GetItemAsync and GetMainLedgerListAsync carry the Async suffix. The name is the odd one out, so I am renaming it to GetUserOfficesAsync. Adding an alias and keeping the old name would leave two names for a single call.

The rename breaks the build for every caller until it is updated. That means this component, the trial balance, the main ledger and the other report components all need the new name. The service interface and its implementation probably also need the rename, and any mocks or fakes of the interface still need checking. Behaviour should stay the same, including ConfigureAwait(false) and the order of initialization. The check I need is that the solution compiles and that the report pages still populate their office lists.